When the player orbits the camera around the hangar in the quest scene, anything standing between the hangar and the camera hides the view. The camera should move in front of such an obstacle and stay there, so the hangar remains visible.

The orbit camera probably keeps its distance from the hangar ("Angar") no matter what lies between them. Dragging with the left mouse button rotates it, but nothing checks for colliders in the way, so a wall or building can end up between the camera and its target. I want the camera to sit just in front of the nearest obstacle along the line from the hangar. It should not drift back out on later frames while the obstacle is still there.

I'll cast from the target toward the camera rather than from the camera toward the target. The camera may already be inside the obstacle, and a cast that starts inside a collider does not hit it. I still need to check that the hangar's own collider does not count as the hit. The test places a sphere centred on the camera whose surface lies 4 units from the hangar. It holds the mouse button for 0.3 seconds, releases it, and expects the distance to fall between 3.9 and 4.1. Then it destroys the sphere.